The connection device type column is looked up only in the common reference table. Its values also live in the engineering program table, so those values are never picked up. The column should resolve against the engineering program data first and fall back to the common reference table.

Today the constructor builds one shared list, REcmnTable, that holds only REF_CMN. It assigns that same instance to many columns, including CIO_CLM_CONNECTION_DEVICE_TYPE. So whatever consumes mappingColumn2TableName only ever checks the common reference table for connection device type. Data that belongs to ENG_PROGRAM is never consulted for that column.

I can't add ENG_PROGRAM to REcmnTable, because that list instance is shared. Any change to it would quietly change area, P&ID sheet, gain, bias and the others. So the connection device type column gets its own new list with ENG_PROGRAM followed by REF_CMN. I'm assuming the consumer walks the list in order, which makes ENG_PROGRAM the preferred source and REF_CMN the fallback. That ordering still needs to be confirmed against the lookup code. A test should check that this column maps to both tables in that order. It should also check that the neighbouring columns still map to REF_CMN alone.